In the inspections view, some local variable names say the opposite of what the variables hold, which makes the code harder to read and review. The result of the yes/no confirmation dialogs is called `action`, though it is just whether the user confirmed. The service location looked up by number when grouping transits is called `location_description`, though it is the whole location record and not its description. Similar misleading names exist elsewhere in the mobile app. These locals should be renamed so each name matches what it holds, with no change in behaviour.

In the inspections view, both the send-inspections handler and the remove-inspection handler await `DisplayAlert` with Yes/No buttons. The boolean result goes into a variable named `action`, and the handler goes ahead only when it is true. That name suggests a chosen command rather than a yes/no answer. Later, in two places that build `GroupedTransits`, `locations.Find(x => x.No == location_key)` returns a location object, or null, and the code stores it in `location_description`. It then reads `.Description` from it to build the group label. The name hides that the variable can be null and holds a full record. The label format stays the same: the key, followed by a space and the description when the location is known.

I rename `action` to `confirmed` and `location_description` to `serviceLocation`. I considered also renaming `location_key` to camelCase, but I keep this change narrow to the names that actually mislead. The same kind of fix belongs in other files. In the dashboard worksheet deletion, `rejected2` is true when the user confirms, so it becomes `confirmedAgain`. In the transit wizard, `solver` holds a new `UnitInput`, so it becomes `newUnit`. That variable is used in the pricebook lookup, in the property copies, and in the `Unit` assignment, and every use must change together or the build breaks.

These are local renames, so no public surface or binding moves. The null check on the found location is kept exactly, so an unknown location still gives a label with just the key. A compile is the main check. Beyond that, an existing or quick test could confirm that the group label is "key description" for a known location and just "key" for an unknown one. It could also confirm that answering No to either confirmation dialog leaves the inspections untouched.